In the folder view's paging method, the check that stops loading more pages once the grid holds the server's total is nested inside a test for a non-null lastSearchRequest that can never fail at that point. Flatten it so the stop condition reads directly, with behaviour unchanged.

The method already returns early when isLoading is true or lastSearchRequest is null. The next block then wraps the stop check in "if (lastSearchRequest != null)" again, which is always true at that point. Inside it, the code asks searchService.GetState for the state of the last request. If a state comes back and the count of Components whose IsLastRow is false reaches searchState.TotalAmount, it returns and no further page is computed. The extra nesting hides that simple rule behind a guard that does nothing.

I am dropping the redundant guard and moving the GetState call and the count comparison up one level. The comment about not counting the teaser row stays with the check. The edge cases do not change. A null state still falls through to computing the next page. The comparison stays at ">=", and the IsLastRow filter still leaves out the teaser row. No callers need to change. A test should confirm that paging stops once the non-teaser count equals TotalAmount, and that it goes on when the state is null.